In the oil tanker strength load pattern grid, clicking a tank cell on a symmetrical load pattern is supposed to toggle that ballast or cargo tank's filled state. Today the tank is found by an indirect lookup that depends on the grid's unbound cell content and on the column order. When those don't line up, the wrong tank gets toggled, or the code fails. Clicking a cell should always toggle the tank named by that cell's column.

When the load pattern is symmetrical, the click handler has to work out which tank the clicked `cvp` belongs to. Right now it casts `cvp.Content` to `UnboundCellContent`, parses that content's `Field.Name` as an integer with `Int32.Parse`, and uses the number as an index into `xdg_OilTankerStrengthLoadPattern.FieldLayouts[0].Fields.OfType<UnboundField>().ToList()`. It then compares that field's `BindingPath.Path` with `TankName.Value`. This only works if the field name is numeric, the content really is an `UnboundCellContent`, and the list of unbound fields in the first layout stays in the same order as the names. A field named after a tank makes `Int32.Parse` throw. A reordered layout or an extra unbound field picks a different tank. A non-matching content type fails the cast.

The simpler approach is to compare `TankName.Value` directly with `cvp.Field.Name`. This probably relies on the columns being named after their tanks, which I still need to confirm where the grid fields are generated. I use the same lookup in both the `LstBallastTanks` and `LstCargoTanks` searches so they stay consistent. The null checks before `UpdateBallastTank` and `UpdateCargoTank` remain, so a column that matches neither list is still a no-op. A test should click a named tank column on a symmetrical pattern and check that only the matching tank's `IsFilled` flips. It should also check that a column with no matching tank changes nothing.